A document sent through the documents client contract does not come back intact. Its state, its privacy state and the owners marked as deleted are lost or misread, because the client's enums and contract namespaces do not match the service's. Documents need to round-trip faithfully so that archived or short-list documents keep their meaning.

The documents client declares DocumentStateDataContract, DocumentPrivacyStateDataContract and CertificateQualificationTypeDataContract under an alnedex.pt namespace. Their member lists also do not match the service. The privacy state has only None. The document state has a long list in which Archived sits at 3 and a misspelled Archieved sits at 2. The certificate type has only None. Anything other than the default value cannot be expressed or read back correctly. I am regenerating these enums to use the service's datacontract.org namespaces and its member sets: Public, Results and ShortList for privacy; Active, Archived and Complete for state; Normal, Qualified and Representative for certificates. I am not patching values onto the old contracts, because the namespace mismatch alone would break interop with the service.

To pin this down, I want a test that serializes a Document through a DataContractSerializer typed as Entity. That checks the derived type is known through the base type. The document uses non-default values, Archived and ShortList, so an enum that silently falls back to its default would show up. It also carries an OwnerCUDListDataContract whose DeletedEntities holds 7 and 9, to check that the nested list survives alongside the name. Other contracts that reference these enums probably need a look too.